The in-game tests cover levels 3 to 10. Levels 11 and 12 have no coverage yet. Level 11 plays on two pages, and level 12 has carrots that have to drop to the exit. Both need tests. For level 11, a test should check that page two's goals show when that page starts, that page one's goal icon is gone by then, that the moves carry over from page one instead of resetting, and that the game ends with the goal completed once both pages are done. For level 12, a test should check that carrots reach the exit and count towards the carrot goal, so the level can be won.

The in-game tests walk through levels 3 to 10 and drive play with SwapNear and PlayTowards. SwapNear looks for a matching swap whose cleared cells hold or touch a block that the predicate picks. It checks each cleared cell and its four neighbours, so five offsets, starting with the cell itself at (0, 0). That fits obstacles that break when something next to them matches. It does not fit carrots. A carrot only moves down when a cell below it in the same column is cleared. A swap that merely touches the carrot's column from the side does nothing to help it.

So I add an onCell option to SwapNear. When it is set, only the first offset, the cell itself, is checked. Keeping the existing search seems better than writing a separate carrot-specific search. The refused-swap bookkeeping and the colour grid logic stay shared, and the default of false leaves every existing caller alone. I also thread the same flag through PlayTowards so later tests can use it. The carrot test itself runs its own loop, because it needs a fallback that PlayTowards does not have.

For level 12 the predicate says "some row above this board cell in the same column holds a Carrot". It ranges from row + 1 over 11 - row rows. I guard it with Page.IsInBoard, because the search can touch positions that are not in the board. If no swap clears under a carrot, the next choice is to fire any SpecialBlock found in columns 1 to 10, rows 7 to 11. It gets swapped with its right neighbour, or with its left neighbour in column 10, so the swap never leaves the board. If there is no special either, the test falls back to FindSwap with any colour. Making specials matters because the comment notes that makers add the next carrot. The loop stops after 30 tries or when the game ends. After it, I wait up to 10 seconds for GoalCompleted, so that a carrot still falling can finish its drop.

For level 11 I reuse LevelPlayTests.PlayMatches. It plays red matches until ActivePageIdx becomes 1, then runs the engine briefly. At that point the test pins down several things. The shown block_b goal equals Page.Goal. The goalIcon_block_r object under the top UI's masking is gone. Session moves are below the configured LevelConfig.moves, which proves the count was not reset for page two. Then the test plays blue matches until the game ends and asserts GoalCompleted, which shows the game ends only after both pages. I am inferring the red-then-blue split from the goal ids. I still need to check it against the level 11 config.

Two edge cases matter. A swap near a carrot can be refused the same way other blocks are refused, which is why the refused set exists. The carrot test passes null, so SwapNear will keep offering the same swap. I rely on the fallbacks to make progress in that case. The other edge case is the soltelio tutorial. It now plays on its level, so the fixture marks showed_tutorial_soltelio as already seen. That keeps the other tests from being disturbed by the tutorial, and TutorialTests covers it separately.

The header comment changes to say levels 3 to 12 and to mention two pages and carrots. The SwapNear summary changes to say that neighbours count unless onCell is set. Both new tests end by asserting that Engine.Exceptions is empty, like the existing tests do.